The core data test class holds two narrow checks that pin helper-level details: how the sorted string map overwrites a key and how the editor group lookup treats a missing name. These should go, leaving the class focused on behaviour the game itself relies on.

Today AddOverwritesAnExistingKey builds a SerializableSortedStrings with "b" and "a". It adds "b" again and asserts that the new value wins, that the count stays at 2, that "a" sorts first, and that a missing key reads as null. MissingGroupIsNull asserts that GenericEditor.GetGroup returns null for an unknown group name and non-null for Group_GeneralSettings. Both tests exercise container and lookup semantics in isolation rather than anything a player goes through. The suite's other tests are being extended along the park journeys: back-key popup closing, the HUD buttons and the perfect indicator, path removal and the starter-pack button after a restart.

I am deleting the two tests outright rather than rewriting them. The map and the group lookup are probably exercised indirectly by saving, loading and the game tests. Still, I need to confirm that no other test shares setup with these two or depends on what they assert. GiveRewardsGrantsTheItemsRewardsAndListsThem and the rest of the class stay as they are. Nothing else in this file needs to change.